Saving a whole scan result in one go does not store the same thing as saving each channel on its own. A Composite input restarts the numbering at 0 even when channels already exist. Blaster channels get the wrong number in video_format. DVB channels lose their PIDs. When one channel in the batch fails, the others keep ids for rows that were never committed, so saving them again goes wrong. Separately, channel loading crashes when the WinTV7 registry key is missing, for example when it sits only under Wow6432Node. Batch saves should match single saves, and loading should survive a missing key.

SaveChannels opens one connection and one transaction for the whole list, then numbers each channel in turn. When a channel has preferredNumber 0 it takes startingPreferredNumber and the counter goes up. A Composite source sets that counter back to 0 every time. The result is that a capture input added to a populated lineup takes 0, and every later channel in the batch gets 1, 2 and so on, which collides with numbers already stored. I want the same rule Save uses: a Composite channel takes 0 only while nothing is stored yet. I'll ask infoCmd.ExecuteScalar() for that and test for DBNull. Because it runs inside the same transaction, earlier inserts from this batch should count. So only a Composite that comes first into an empty table gets 0.

The blaster case is a plain off-by-one. With useBlaster set, video_format is meant to hold the channel's preferred number. The code reads the running counter instead, and by that point it has already been incremented. It also ignores a number the caller set explicitly, such as 950. Using channel.preferredNumber fixes both cases.

For DVB channels the batch path writes the service row and its timestamp, but never writes the stream PIDs. A DVB channel saved through a scan therefore reloads with no PIDs. I'll insert each entry of channel.pids into privitiaServicePids inside the same transaction, with parent_id set to channel.serviceID. That probably mirrors what Save does, but I still need to check that Save keys the rows the same way. I'll also guard against pids being null.

Error handling is the bigger issue. Today the catch only logs. The transaction is never rolled back and the connection is never freed. Every channel inserted before the failure keeps the id returned by idCmd, even though its row is gone. If the caller retries, that channel looks already saved and probably takes the update path against a missing row. I'll hoist cnn and transaction out of the try block and keep a list of the channels that received an id. On an exception the catch will roll back, set each listed id to 0, and free the connection. I'm keeping the exception swallowed and logged, as before, so callers see no new throws.

The registry fix is the same pattern in four places. OpenSubKey returns null when the key is absent, and GetValue and Close are then called on null. The loading method reads PRIVITIA.xcodeprofile; it should treat a missing key as an empty profile and skip Close. SystemSettings does the same with DataDirectory, AppName, TVAppPath and CountryOverride. Its static singleton is built eagerly, so a null key there breaks every use of the class. Each of those reads needs to fall back to its existing default, and each Close needs a null check.

The tests should cover several cases. First, seed one channel, then batch-save a Composite channel and a DVB channel and assert they get highest+1 and highest+2. Second, reload the DVB channel and check its PID. Third, check that a blaster channel numbered 950 stores 950 in VideoFormat. Fourth, save a batch whose second channel has no name, then save the first channel again and read it back by its new id. Finally, run the executable with MONO_REGISTRY_PATH pointing at a tree that has the data key only under Wow6432Node and no install key, and confirm that GetChannels lists a saved channel.